Several UI test helpers each reach into the engine by reflection and wait for its timer to report pending repaints before typing a command. If that wait is skipped, a late report ends the command just begun. Tests should start settled without each helper repeating this wait.

Today the DrawLine helper in EditCommandTests reads the private oDimC field of cCyrazo1 by reflection and pumps messages for up to 2000 ms until fDrawingRepainted clears. Only then does it type SELECTADD. The same few lines, with much the same comment, appear in LifetimeTests, EngineJobTests, ImportExportTests, ChangeCommandTests and a private Settle in ToolsDialogTests. The cause they guard against is the same everywhere: cCyrazo.SetEvents reports the repaints the start left, and if that report lands after a command begins, it ends that command's mode.

I am putting that wait in one public Settle in AppDriver and calling it inside RunApp's timer callback, before Closed.Clear() and the test body. Every test then begins settled, and this DrawLine simply types its lines. I prefer this to keeping per-helper copies, which are easy to forget in a new test.

ChangeCommandTests still calls Settle itself, so it can probably be used again between commands. Its flag should still clear within 2000 ms.

A test should pin down that SELECTADD, LINE and TAKE_PHOTO, typed right at the start of a body, run to completion.